After someone tries to register the product with a key that fails, an expired trial should still be reported as invalid. Today, a failed registration attempt can leave the licence manager treating the expired trial as valid. Licence state must not depend on earlier dialog outcomes.

The license manager's validation routine logs, sets `_validating`, and then computes its result. However, `RegisteringProduct` is probably left set by an earlier `RegisterProduct` call, including one that did not succeed. That stale state carries into the next `ValidateLicense` call and changes its outcome for an expired trial. I want validation to start from a clean state, so I clear `RegisteringProduct` at the start of validation, with a short comment explaining why. I could reset it at each exit of the registration flow instead, but the dialogs have several ways to close, so one reset at the validation entry point is harder to miss. Whether anything relies on the flag staying set across calls still needs a look.

The test builds a manager on an expired trial and confirms that validation fails. It then drives `RegisterProduct`: in the activation form it types a wrong key and clicks OK, and it closes any other form. It asserts that registration returns false and that validation is still false afterwards.